The variant-array class for the docPropsVTypes schema no longer fits the shared element base that the other docPropsVTypes and custom-property classes now use. It overrides a root-document writer under a name the base probably does not offer. It calls its attribute, scalar-child, nested-variant and copy helpers by unclear one-character names. The class should build against the common base again without changing its XML output or its copy behaviour. Arrays in custom and extended document properties still need to serialize with all three bounds attributes, and clones must not share nested variants with the source.

Today VariantArray writes itself through three paths. The first is a WriteElement override with a topLevel flag. The second is a root-document override named WriteDocument, which calls WriteElementCore with the docPropsVTypes namespace. The third is WriteAttributes, which always emits lBounds, uBounds and baseType from ewv, ewx and ewz. The typed lists, from exd through exs, each go through a per-type method such as WriteInt8Values or WriteCurrencyValues. Each of these hands a fixed element name (i1, i2, i4, int, ui1 … r4, r8, decimal, bstr, date, bool, error, cy) to a static helper on VTypeElement that is currently called ᜀ. Nested variants go through an instance method called ᜁ, with their element name looked up under the "ChoiceList0" key. Clone copies exb items through ᜆ. What these unclear names resolve to is not evident from this file.

The sibling classes are moving to one vocabulary. Parsing goes through ProcessElement. Namespaced writing goes through WriteElementCore. Choice names are registered with RegisterChoice. A child element is written with Write, and attribute values with WriteValue. There is also a new VTypeElement base that exposes CreateCopy as a typed deep copy. This class has to follow the same names, or it probably stops compiling as soon as the old entry points go away. The WriteDocument override is the sharpest case. The siblings override a three-argument WriteElement(writer, name, context), so I rename WriteDocument to that signature. It then sits next to the four-argument overload with topLevel as a plain overload. It still forwards to WriteElementCore with the same namespace and no flag.

I considered leaving local forwarding shims under the old names. I am not doing that. It would keep two spellings of the same operation alive, and it would hide the override mismatch instead of fixing it. Renaming the call sites to WriteValue, WriteSimpleElement, Write and CreateCopy keeps the arguments and their order exactly as they are. Only the method names change.

Overload resolution is where care is needed. WriteSimpleElement has to resolve for every element type in the lists: the signed and unsigned integers, double, string, the date type, bool, and whatever exr and exs hold. The (double) casts on the r4, r8 and decimal paths stay as they are. For exl the cast does nothing, and the r4 name is what marks single precision. For exn I still need to check whether decimal has a matching overload, because the explicit cast may be what picks the double one. WriteValue has to accept the types of ewv, ewx and ewz, and baseType may be an enum or a small string-like struct, so I will check that it binds. On the copy side, CreateCopy returns VTypeElement, so the exb list's element type must accept that. The base's CreateCopy and CloneElement call each other by default. Any variant that overrides neither would recurse without end, so the items stored in exb need an override of one of them.

Beyond this file, every other caller of the old names needs the same treatment. The other docPropsVTypes and custom-property classes are already moving. The remaining places that still use WriteDocument or the unclear helper names still need a search across the project.

A test should build an array with a few values in several typed lists and at least one nested variant, then serialize it. It should check that lBounds, uBounds and baseType are present, that the child names come out in method order, and that the nested item is written as "variant". It should write the array both through the three-argument entry point and as a nested child, and check that both give the expected namespace. Finally it should clone the array, change the nested variant in the source, and confirm the clone's copy stays unchanged.